In the XmlHelper code that sets the probing privatePath, the check for an existing probing element and the call that appends one are crammed onto a single long line. The logic is fine, but the line is hard to read and step through in a debugger. It should read more cleanly with behaviour unchanged.

Right now a single line does two things: it looks for an existing x:probing child through nsmgr, and when that lookup returns null it calls AppendChildElement to add a probing element in the urn:schemas-microsoft-com:asm.v1 namespace. After that the navigator moves to the first probing child, sets privatePath on its underlying XmlElement to attr_value, and moves back to the root. The comment above describes exactly this. Nothing is broken. The trouble is that the condition and its action share one long line, so the append is easy to miss and you cannot put a breakpoint on the append alone.

I am only moving the append onto its own indented line under the if. I am not adding braces, because the rest of this block uses braceless single statements, and I want the change to be about layout only. There is no new edge case and nothing else needs to change. Existing tests should keep passing, including the ones that cover an existing probing element and a missing one, because behaviour stays the same.